The remember-setting test does not drive the dialog the way a user does. It sets the remember flag directly on the form rather than ticking the checkbox in the open dialog. The test should prove that ticking "remember" and clicking Yes actually persists the choice.

Right now the test sets form.RememberChecked = true before ShowDialog. Its OnDialog callback only finds button_yes and clicks it. So the assertion that CheckRememberedSetting turns true after the dialog closes never touches the check_remember checkbox. If the dialog resets or ignores the checkbox state when it shows, or never reads it back on close, the test cannot tell. I'm not sure the RememberChecked setter survives ShowDialog, so I want the test to depend on the control and not the property.

The fix is to move the state change into the OnDialog callback. There I find check_remember with Controls.Find (searching children), set Checked = true, and then PerformClick on button_yes, all while the dialog is live. The earlier assertion that nothing is remembered yet stays the same. The final assertion then pins down that the choice made through the UI is what gets written to the registry key named by RememberRegistryKey. This is a test-only change.